The mobile turret AI script is hard to read. Its locals have opaque names: single letters for positions and distances, a vague temp name for the controller's update rate, and a flag called "test" for the walk direction. It fires with a bare 0 instead of naming the fire attack, and it casts Unity objects to bool explicitly where other code just tests them. Please make the script read clearly, in line with the sibling turret and lab-assistant scripts. Runtime behaviour must stay exactly the same, because these states drive live enemy timing and movement.

In its setup, the mobile turret reads coroutineUpdatesPerSecond from the ai_controller into a local named nTemp. It then divides fireCooldown and fireWarning by that value. In UpdateProcess it computes horizontal and vertical gaps to the target using four position locals named a, b, c and d, and two results named x and y. The comment on the distance bands, and the debug prints, then refer to x, which says nothing about what it holds. Run compares GetDirection() against a boolean called test, although that boolean really means "facing left". Attack is called as Attack(0), and Attack itself checks attack == 0, even though the debug line in that branch already says attacks.fire. None of this is wrong at runtime, but a reader has to decode each name before they can follow the distance-band logic.

The fix is to rename the locals and leave the logic alone. nTemp becomes updatesPerSecond. a, b, c and d become selfX, targetX, selfY and targetY. x and y become distanceX and distanceY. test becomes left. The band comment and the snapping comment change to use the new names. The sibling aiState_turretActive script gets the same treatment: its fq, a, b and _d1–_d4 locals are renamed. In aiState_labAssist, the lp flag in Run becomes left. That keeps the three scripts using one vocabulary for the same ideas.

For the magic number, I want both the call site and the check in Attack to use (int)attacks.fire. I don't want to change Attack's signature to take the enum, because that would ripple into every override and caller of the virtual method. Keeping the int parameter and casting at both ends reads clearly and changes no contract. The one thing I must confirm is that attacks.fire has the value 0 in this class's enum. It is probably the first member, but if it is not, the turret would stop firing. I'll check the enum declaration before relying on it.

I'm also dropping the explicit (bool) casts on GetComponent(typeof(aiState_baseProp)), target and spawn.rigidbody. Unity objects already convert implicitly to bool, and that conversion includes the destroyed-object check. Writing "if (target)" gives the same result as "if ((bool)target)", so this is purely cosmetic. I'll confirm that target and spawn are declared as Unity object types, so the implicit operator is the one that applies.

The edge cases are the ones the code already handles, and I must not disturb them. Equal coordinates take the final else branch and give 0. Gaps of 0.001 or less snap to 0. With no target, both distances become 0. The bands stay in the same order: distanceX of 1 or less idles, up to minFireDistance walks, up to maxFireDistance warns and fires, and beyond that walks. The debug print text keeps its existing labels; only the variables it interpolates are renamed. The division by updatesPerSecond still runs once per initialisation, exactly as before.

Since the intent is zero behavioural change, a test should pin down outputs rather than structure. If I place a target at known offsets, I should see the same animation or action picked in each distance band before and after the rename. The boundaries matter most: a distance exactly at 1, at minFireDistance, and at maxFireDistance. A target within range should make Attack take the fire branch and spawn a projectile once timeAcc reaches fireCooldown. Run should still give velocity.x of -moveSpeed when GetDirection() is true and +moveSpeed otherwise. A scene with the target destroyed should still fall into the zero-distance path.